Enemies cannot query the level grid. A saw, for example, has no way to find the solid cell it should sit against when it is mounted on a wall or ceiling, because the ground lookup only scans straight down. The Level also keeps no list of its enemies for collision checks and resets. A duplicate Level keeps running its setup after it has been asked to destroy itself. Enemies need a grid view they can depend on, a Level that tracks its enemies, and clean handling of duplicates.

At present Start in Level is empty, so the enemies list is never filled. I will collect every BaseEnemy under the level, passing true so that inactive children are included. That gives the enemy checks and the reset after a death a full set. In Awake, a second Level calls Object.Destroy on itself but then falls through and overwrites Level.Ptr, and the destroy only happens later. An early return stops it from replacing the live singleton.

For the grid view I will have Level implement a small interface that exposes GetData, GetGroundPosition and a new direction-aware lookup. Enemies then depend on that interface rather than on the whole MonoBehaviour. The new lookup mirrors GetGroundPosition's downward scan, but it steps along an integer direction. It starts one cell behind the position and checks five cells. On the first solid cell it snaps only the axis that is moving to that cell's index, and it returns the position unchanged if nothing is hit.

The direction is cast to int, so it has to be axis-aligned unit steps. A diagonal would move both axes at once. Tests should pin down four things: a solid cell right behind the start is found, a hit on the fifth cell is found, a miss returns the input, and the other coordinates stay unchanged.